The invigilator sheet printed for each exam room in a distribution no longer works. Its queries still expect an older database layout, with session, teacher and distribution tables and flags that the rest of the program has stopped using. The seat, student, exam and teacher data now live elsewhere. For each room, the sheet should list every exam seated there with its class, the assigned invigilator and the number of students. Below that, it should name the exams in the room that have no invigilator yet. Without this, invigilators cannot be handed a usable sheet.

The per-room block reads invigilator rows from `dagınımlar` joined to `ogretmenler` and `sinav` through `gozid`, `sId`, `did` and `salonid`. It orders by `gozmenderssira.sgirissaat`, a table the statement never joins. The teacher name is built with `adi+' '+soyadi`, which SQLite probably treats as addition and not as string concatenation. The select list has six columns, but the fill loop passes `sr[6]` to `sinavbilgi`. That index is past the last column, so the loop could not have worked as written. The other part of the program now keeps assignments as seat rows in `salonogrenciler`, keyed by `dagitim_id` and `salon_id`, with the invigilator stored by name in `gozetmen`. The student's exam is held in `ogrenciler.sinav`. This sheet has to read the same data.

I will rebuild the query around `salonogrenciler`, aliased as `dagınımlar` so the rest of the statement stays readable. It joins `ogrenciler` on `ogrenci_no`, then `dersler` as `sinav` through the student's exam. The teacher comes from `tbl_ogretmenler`, matched on `AdiSoyadi` because the assignment screen writes the teacher's display name into `gozetmen`. There is one seat row per student, so I group by exam id to get one line per exam, with `count(*)` as the student count. I order by class and then by the lowest `salon_sira_no`, so exams appear in seating order.

I am keeping six columns because the loop and its header expect a fixed layout. Slot 0 is now the exam id, so `sinavbilgi` is called with `sr[0]`. Slot 5, which the loop already prints as the count ("sayı"), now really is the count. I also need to check that the other indices the loop prints line up with the new order.

For the exams with no invigilator, the old `gozınIsı=0` flag no longer exists. An unassigned exam is now one whose seat rows in this distribution and room have an empty `gozetmen`. The clear action elsewhere writes `0` rather than NULL, and a row that was never assigned may be empty, so I match both `''` and `'0'`. A NULL would still slip through, so I should check how seat rows are first inserted. A seat whose `gozetmen` names no teacher drops out of the first query because of the inner join, but it still shows up in the unassigned list if it is empty or `0`. A test should build one room holding two exams, assign an invigilator to part of it, and clear another part to `0`. It should then confirm one row per exam with correct counts and class ordering, and that only the unassigned exams are listed.